The "Let's Help You Move" journey in the app has no test coverage. A customer with a fibre line can open it from a mobile number's Command Centre, but nothing checks what happens next. Nothing confirms that an address can be found, coverage checked, the line chosen, contact details and terms given, and a case logged and shown on the summary. Nothing checks that an address without coverage is refused with the usual error. We want tests for both paths so the move flow, which raises real cases on the backend, doesn't silently break.

The existing tests in this class drive the app through the phone harness. They log a user in, move through the welcome screen and the tabs, and tap Command Centre items. The last one checks the roaming item and its external help link. Nothing yet exercises the move-line flow. Sipho is the user with a fibre line, and on his mobile tab the eighth Command Centre entry (command_centre_item_name#7) should land on MoveLineStep1Fragment. I'm inferring that from how the flow is wired, so the helper asserts it rather than assuming it.

Both scenarios start the same way, so I'll put the login and navigation into a static helper that returns the Phone, with a short comment saying who is logged in and why. In the success path I type "long" into the address field and expect the "12 Long Street, Cape Town" suggestion. I pick it via android:text1, check coverage and expect the fibre checkbox to be ticked, then proceed and expect the fixed number 0118765432 to be preselected as the product to move. Tapping request before giving details should prompt "How can we get hold of you", which covers the validation. After filling in the contact number and accepting the terms, submission should report success. Tapping OK should show MoveLineStep5Fragment.

The case number isn't known ahead of time. Instead of hardcoding it, I'll use server.ConsoleLine with a lookahead regex. That pulls the CAS id logged for CRMC-100002 with "Request to move", and I assert the summary contains it. This ties the screen to what the backend actually recorded. For the refusal path I type "karoo", pick the suggestion and check coverage. The app should stay on step 1 and show the generic "problem retrieving your info" message. Asserting both the fragment and the message pins down that there is no navigation and that the error surfaces.